The command line handling should take a command line whole, the way the system delivers it, with the program's own name first, instead of only the arguments after it. That applies at startup and when a second copy of the program hands its command line to the running one. The program name must never be taken for a switch or a file to open. The tests must cover this and follow the document's dirty state, which is now read through a method call.

The test for command line handling currently builds `CommandLineManager` from the arguments alone, "/NoLogo", "-NoEULA" and "/tmp/Part.nov". It passes `ReInitializeWithNewCommandLine` bare lists too, "A.nov", "B.nov" and "/Unknown". The manager is changing to expect the full command line with the program first, so these inputs no longer match what it receives. Fed the old way, the first argument would probably be skipped as the program name. I prefix "Novastar.exe" in the constructor and in the "/Unknown" case. For the reinitialise case I pass `commandLine.Parser.ApplicationName`, since that is what a second instance would send. I add a short comment saying a command line comes whole, program first.

The assertions stay as they are, and that is the point: switches that follow the program name still set `HideSplashScreen` and `HideEULA`. The program name is never returned as the file to open. With two files, `GetFileToOpen` still returns false and gives "A.nov". An unknown switch after the program name still makes reinitialising fail. Separately, the document's `IsDirty` becomes a method rather than a property, so the undo/redo test has to call `IsDirty()`.